Message classes in the CalviTec namespace, such as SetCloudAppV1PolicyAssociationReq and GetCloudAppPolicyAssociationReq, still derive from a CalviTec-local CSMessageBase. Other data contracts in the project already use AppDataContract.CSMessageBase. These classes should share that same base so every message is handled through one common type.

Right now SetCloudAppV1PolicyAssociationReq and GetCloudAppPolicyAssociationReq inherit from CalviTec.CSMessageBase. Many sibling contracts do the same: Volume, ProxyInfo, the destination-info classes and the content-store and sweep-cache messages. One of them, OpenstackDestinationInfo, spells it with a global:: prefix. ValroRen.TaskInfo uses its own ValroRen.CSMessageBase, and the SRMReports namespace reaches the shared type through a using alias to AppDataContract.CSMessageBase. I want every one of these to name AppDataContract.CSMessageBase directly. That gives one base for all messages instead of a per-namespace copy or an alias.

In this file the fix is simply to change the base in both class declarations to the fully qualified AppDataContract.CSMessageBase. The namespace-local duplicates probably go away afterwards, so each use has to be updated across the project. That includes the SRMReports alias, which becomes unnecessary once callers name the type directly.

It still needs checking that the shared base offers the members these classes override or call. That covers the XmlManagedMsg methods and whatever the Specified-flag pattern depends on. A test should round-trip serialize both request classes and confirm the XML root names and field-set tracking come out unchanged.